From level 8 onward, the spawner only picks from a narrow window at the top of the available range, roughly the last few entries up to the current level. That makes sense in the middle of the game. Past level 17, though, the window should open up again, so that spawns draw from the whole range starting at zero instead of only the newest entries. This should apply the same way in every spawn path that uses this window, so late-game waves mix everything together and no path behaves differently from the others.

In each spawn branch the code sets `endVal` to `level` and `lowerLimit` to 0. Then, if `level > 7`, it raises `lowerLimit` to `level - 3`. The picks in that branch probably come from between `lowerLimit` and `endVal`, so once the level passes 7 the pool stays a sliding band of recent entries forever. Nothing ever widens it again, and that is the behaviour I need to change. The same check appears in ten places, in what look like two parallel groups of five. In one block per group it sits inside an `if (!skip)` guard, and `lowerLimit` is declared earlier there. In the others it comes right after the local declarations.

The smallest change that keeps every branch consistent is to put an upper bound on the same condition, `level > 7 && level <= 17`. Above 17 the raise is skipped and `lowerLimit` keeps its default of 0. I'm choosing this over a shared helper. Pulling the window logic into one method would be cleaner, but the surrounding blocks differ, both in the `skip` handling and in where `lowerLimit` is declared. A refactor here would widen the change beyond the behaviour I actually want to adjust. What matters most is that all ten sites change the same way, so no spawn type keeps the old window by mistake.

The boundaries need care. At level 7 the window is still 0. At level 8 it becomes 5. At level 17 it is still narrow, at 14. At level 18 and above it drops back to 0 while `endVal` keeps growing with `level`. I should check that whatever indexes with `endVal` can cope with a range that starts at 0 at high levels, which is probably the same as it does at low levels. A test should fix the values of `lowerLimit` at levels 7, 8, 17 and 18 for each spawn branch, including the `skip`-guarded ones.